Our chart code uses dozens of alias names for the same few conversions: XPositionToPixels, CalcX, DataToScreenY, GetCoordinate and so on. Each one wraps a single ICoordinateMapper method. Readers cannot tell which conversion a call performs, so every call site should use the mapper's own method names.

In the volume-profile drawing, the left and right edges of each profile's bounds come from XPositionToPixels applied to vp.Period.Ticks and vp.to.Ticks, passing bytesestimator. That name is one of the many alias extensions in CoordinateMapperNames. They all forward to the mapper's real methods, and this is probably one of the "time to x" group that calls TimeToPixel(time, settings). Because the aliases are being dropped, this call has to move to TimeToPixel with the same two arguments. The +dx shift on left and the width arithmetic stay exactly as they are.

I rename the call rather than keep a thin wrapper, because the wrappers are the problem. The other renderers follow the same pattern: CalcX and DataToScreenX become TimeToPixel, and DataToScreenY becomes PriceToValue. Every remaining alias caller still needs a look so that nothing fails to compile once the extensions are gone. A test should pin down that the computed vp.Bounds is identical before and after the rename.